The test scene that the start builds has only one character set: the five simian characters, plus Matt and Dean. The prize machine has nothing to hand out. Its entity list has no pegs, death floor or cull floor for the pachinko board, and no prize wheel. Its first-prize order is empty. We want a second set of five marsupial characters (koala, kangaroo, wombat, possum, quokka) that are playable and belong to their own set. The board's entities should be present, and the pachinko jump should feel like a normal jump. Without this, tests of the prize machine and the character collection have nothing real to drive.

Right now `Entities.Characters` lists the starting character and four simians. `CharacterTemplates` builds its id list by indexing `Characters[0]` through `Characters[4]` one at a time and then appends MATT and DEAN. Every template gets `Scene.CHARACTER_SET`. `m_isPlayable` is already computed as `i < Characters.Length`, so the flag follows the array length. The id list itself takes a hard-coded five entries from the array, though, so growing the array alone would quietly drop the new characters.

I'll add the five marsupials to `Characters`. I'll also build the id list from the array, by copying `Characters` into a List and appending MATT and DEAN, so the list can no longer fall out of step. For the set, the templates at indices 5 through 9 are the marsupials, and `i / 5 == 1` selects exactly those and gives them `Scene.SECOND_SET`. MATT and DEAN land at indices 10 and 11, where `i / 5` is 2, so they stay in the simian set as before. This depends on the array's order, and it's a little brittle. A per-id lookup table would be sturdier. But the sets are exactly five each, and for a scene built only for tests the arithmetic reads plainly enough. If someone adds a sixth character to either set, this has to be revisited.

The entity list needs the pachinko board's pieces: the peg, and the two trigger floors tagged DEATH and CULL. The cull floor is wider so it catches anything that misses the death floor. It also needs the prize wheel type. Those builders live in new helpers. Here I only register them next to the gib and obstacle types.

The character's `m_jumpMappingPachinko` currently maps the same input range, 0.5 to 3.75, onto 10 to 25. That is much weaker than the regular mapping of 20 to 40. The new chunk sets pegs and hidden coins above the start node, and the character must be flung past them and fall back down to the prize rack. I'll make the pachinko mapping match the regular one so a drop reliably reaches the pegs. Elsewhere, `Scene` has to declare `SECOND_SET` with its `CharacterSet` data and feed the offer manager an initial pachinko order. That order is everything in `Characters` except the starter, so it now includes the marsupials automatically.

Tests should pin down that there are twelve templates. The ten entries of `Characters` should be playable and MATT and DEAN not. The first five templates plus MATT and DEAN should carry the simian set, and koala through quokka the marsupial set. The peg, death and cull entity types should be registered. The first-prize order should start at gorilla. A drop on the board should also pass the pegs and reach the floors, to check the raised jump strength.